QuestController.ReportProgress is hard to follow. It juggles two locals with numbered names, reportProgressResult1 and reportProgressResult2. It copies one into the other on every matching goal, and it tests the result with a raw integer cast. I'd like the method to read plainly, with the same behaviour as now, so the way the Reported and GoalFinished flags accumulate across goals is obvious to the next reader.

The method starts from ReportProgressResult.None and returns it at once if the quest record is already succeeded. Otherwise, for each matching goal controller, it reports the progress on the goal record. It then builds a second local from the first OR'd with Reported, adds GoalFinished if that goal is now finished, and writes it back into the first. After the loop it compares the value cast to int against zero. If that is nonzero it sends QuestChangedEvent, sends QuestSucceeded if the record is now succeeded, and shows the update dialog. The second variable and the copy-back add nothing. Using a single `result` with compound `|=` gives the same accumulation in fewer moving parts.

I'll compare against ReportProgressResult.None instead of the int cast. That assumes None is zero, which the existing initial value and the zero test already imply. The early return, the loop's match condition and the event order stay as they are.

This is purely a readability cleanup, in line with the similar renames (num, flag) elsewhere in the quest code. A test should pin down a few cases:
- an already-succeeded quest returns None;
- a match on an unfinished goal returns Reported only;
- a match that finishes a goal returns Reported plus GoalFinished;
- no match returns None and fires no events.